The clients query that this generic function builds returns different results depending on the machine's regional settings. The dates for start, end and ledger date are written into the SQL text using the current thread culture. Under a culture such as French, the formatted date text can differ from what the database expects. The query can then fail or match the wrong rows. The same clients should come back for the same inputs whatever culture the process runs under, because users and servers in non-English locales otherwise get wrong or empty reports.

Today the method builds one long SQL command by concatenating string-table fragments with runtime values. The firm number goes through EscapeSqlValue, and the financial year is appended with gnFinancialyear.ToString(). The three dates, tdStartdate, tdEnddate and tdLedgerdate, are each written with ToString(lcDateformat). That is a custom format string with no format provider, so .NET formats them under CultureInfo.CurrentCulture. There are seven such date insertions spread across the sub-queries: start and end dates in three places, plus the ledger date once.

The cause is that culture dependence. With a custom pattern, the date separator placeholder, month and day names, and the calendar all come from the current culture. Even if lcDateformat looks like a fixed numeric layout, a culture whose date separator differs from the invariant one changes the literal that ends up between the quotes. The database parses that literal under its own rules, not the client's. A French or similar locale can therefore yield a date string that the server misreads or rejects. The query text should not depend on the current culture at all.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, which means adding a using for System.Globalization. I could instead switch the whole query to parameters, which would remove formatting from the picture entirely. But the method is built around string-table fragments that carry the surrounding quotes and operators, such as StringTable.GetString(17090) and 244413 after the dates. Moving to parameters would mean reworking those fragments and the way the command is run, which is far larger than this bug. Another option is to set the thread culture around the call, but that leaks into anything else running on the thread and hides the real dependency. An explicit provider at each format site is local and obvious.

There are some edge cases to watch. I keep lcDateformat as is and only pin the culture, so the layout the database already accepts under an invariant-like culture stays unchanged. gnFinancialyear.ToString() is an integer and is not touched here. Integer formatting with no group separator is probably fine in practice, though a negative sign can in principle vary by culture. The financial year will not be negative, so I leave that line alone. I should probably check the rest of this file and sibling generic functions for other date ToString calls without a provider, since the same bug likely repeats elsewhere.

Nothing else in the file needs to change beyond the new using. Callers pass DateTime values, so their signatures stay the same. The string table entries are untouched.

For the test, I want to run the existing clients scenario with CultureInfo.CurrentCulture set to fr-FR and assert the same client list as under the default culture, C1 and C2. The original culture must be restored in a finally block so other tests are not affected. That pins the behavior that culture does not change results. If someone later drops the provider, it fails if fr-FR date formatting differs from what the database accepts.